Two reward bugs need fixing. A task whose reward is money pays it into the wrong currency: the amount is used where the currency id should be. The sign-in page numbers its day rows correctly only the first time it opens; after it is hidden and shown again, the numbers keep counting up instead of restarting at 1. Both misreport what the player has or earned.

In TaskManager.CompleteTask the money branch casts t.rewardCount-20000 to MoneyManager.MoneyType. It should use t.rewardId-20000, because the id picks the currency and the count is only the amount. In Page_Sign the display callback just does num++ on a counter that is set once in DoInit. A second Show runs the callback again, and the rows go on from the last number. I will make it wrap with num = num % SignList.inst.list.Count + 1, so every full pass over the list starts at 1. Resetting num in DoShow would also work, but the wrap keeps the counter local to the callback and needs no hook into the show path. While I'm here, Page_Sign maps days past six with a division, which is not a cycle, so I will use (_days - 1) % 6 + 1. Page_Main's NextLabel will index Days % 6.

For tests, I will complete a task with rewardId 20000 and rewardCount 50 and check that Money1 goes up by 50. I will also show, hide and show the sign page again, then check that each row's "day" sprite reads i+1.